The per-file and total summary rows in the validator should link to the crosslink spectrum matches that were actually stored for each passing file. Today the links are built from the data objects' match instances, so they may not correspond to the stored matches.

Inside the loop over files, after adding the file's summary row `csi` to `css`, the code links CSMs twice: once to `csi` and once to `totalCsi`. It gets the CSMs by projecting `csmDos` onto `x.CrosslinkSpectrumMatch`. The `csms` collection, which the new comment will call the stored CSMs, is already available at that point. Those stored entities are probably what the connection writer needs. The match objects held by the data objects may be different instances, or a different set, so the links could point at matches that are not stored.

I will build both `cConnections` tuples from `csms` directly. The file row and the total row then receive the same stored items, and the total row still collects only files that passed. The crosslink links from `xlDos` stay as they are. A test should check that every CSM linked to a file row and to the total row is one of that file's stored CSMs, and that the two link sets are the same.